The first parameter of GetSectionDepth is named handDesign, which doesn't say what it holds: a profile string such as "AB200*100" that is looked up in the profile library and then split. Rename it so the code reads clearly. Behaviour must not change.

GetSectionDepth takes a string called handDesign. It passes that string to LibraryProfileItem.Select, and if the lookup succeeds it scans aProfileItemParameters for the depth. Otherwise it falls back to splitting the same string on '*', '/' or '-' and parsing a token, depending on compareSymbol. The comment already describes the argument as a profile like "AB200*100". The name handDesign is unclear and doesn't match that use. Naming it profileString says what the caller must pass. I'm keeping the change to a rename only. The -1 "not found" sentinel, the split characters and the token choice all stay as they are.

The rename touches the method signature, the Select call and the Split call. Callers that pass the argument by position need nothing. A caller that uses the named argument handDesign: would break, so I'll search for that. A nearby tidy-up that inlines a temporary in the point-drawing loop is similarly cosmetic. An existing depth test, if there is one, should still pass with the same results.